Right now a graphic always comes out of the graphic factory visible. Callers that want it hidden have to set Visible to false themselves after creating it. I'd like an optional setting on the ordinary graphic-creation call that makes the graphic hidden from the start. The default should stay visible, so existing callers behave exactly as before.

Today Create takes a media set, a media name, an optional parent and a readable flag. It hands these to CreateGraphic with a fresh image controller from _imageControllerFactory, then returns the result unchanged, so the graphic keeps whatever visibility CreateGraphic gives it. Callers that want it hidden, probably for things like tiles or overlays shown later, each have to set Visible themselves. I'll add an optional visible parameter that defaults to true and put it last, so positional calls using readable still compile and mean the same thing.

When visible is false, I set graphic.Visible to false on the result before returning it. When it is true, I leave the result alone rather than forcing Visible to true, so CreateGraphic's own default still applies. I'm only changing Create. The other creation methods can stay as they are unless a caller needs them.

Tests should check three things: visible false returns a graphic with Visible false, omitting the argument gives the same Visible state as before, and readable is still passed through to CreateGraphic either way.